Several places compare against or pass a bare 0 for the companion action mode, or write 0 into ActionModeHash, instead of naming the follow mode. A reader can't tell that 0 means "follow", and the literals would silently drift if the mode values ever changed. Every such use should refer to the named mode.

In the update loop, a follower with no follow target re-finds her owner when Mode() == 0, and then calls c.ApplyFollowMode(0, true). Elsewhere, code already writes CompanionActionMode.Follow into ActionModeHash, yet right next to that it calls ApplyFollowMode(0, ...). The ops menu writes a raw 0 into the ZDO for "Follow me", "Stay here" and "Go home". So the value is named in some places and written as a literal in others. I'm assuming CompanionActionMode.Follow equals 0, which the comment that 0 is "no special mode" suggests. That assumption needs a quick check of its definition, because if it isn't 0, this change alters behaviour and is no longer a pure cleanup.

I'm replacing each literal with CompanionActionMode.Follow rather than adding a helper. That's the smallest edit, and it matches how the mode is already named at nearby Set calls. The edit covers the Mode() comparison, all ApplyFollowMode call sites (help order, new-companion creation, ops menu), and the zdo Set calls in the menu. A test should confirm that a follower with no follow target in Follow mode still re-acquires its owner, and that the menu orders still store the same stored value as before.